The doc comments in GeometryUtilities mix Russian and Spanish, and one Russian word is misspelled. This makes the public API documentation inconsistent for anyone reading IntelliSense or generated docs. Rewrite them in English and state the normalized angle range accurately.

The summaries on CircleCycleInDegrees and HalfCircleCycleInDegrees are in Russian, and the one for HalfCircleCycleInDegrees misspells the word for half-degrees. The summary on NormalizeAngle is in Spanish. The code itself is fine. Only the documentation needs fixing, so I translate each summary into plain English: degrees in a full circle, degrees in a half circle, and normalizing an angle to stay within a standard circle. I keep the see cref to CircleCycleInDegrees so the link still resolves.

The NormalizeAngle comment currently writes the range as [0-360], which reads as inclusive at both ends. A normalizer that wraps a full turn usually maps 360 back to 0, so I am switching the closing bracket to a parenthesis. I still need to check the method body to confirm that 360 never comes out. If it can, the comment has to stay inclusive. Nothing else depends on comment text, so no tests change. At most, a test of NormalizeAngle(360) would pin the documented bound.